The tooth-numbering tests write the VixWin32 "ToothNumbering" preference straight into the current user's registry. That couples the tests to the machine and to the storage details. The setting should go through the shared test helper, so every test toggles US numbering the same way.

Right now VxTeethTest's setter for the US-numbering flag opens HKCU under the Software\Caldavo\VixWin32\Preferences key through a private REGISTRY_PREFERENCES constant. It writes ToothNumbering as 1 or 0 and closes the key. So this test class owns its own copy of the registry path and value encoding. If the preference moves or its format changes, this copy silently goes stale. It also differs from whatever the rest of the test suite does. VixWinTests already exposes DisplayUSToothNumbering, so I'll route the setter through that helper rather than keep a second registry writer here.

With that, the Microsoft.Win32 using and the constant become dead and can go. The getter stays as it is, so the round trip is unchanged: setting true should still make VxTeeth render US numbers, and false should give the other scheme. I still need to confirm that VixWinTests.DisplayUSToothNumbering writes the same key and value VxTeeth reads. Otherwise the expected strings in these tests will mismatch.